The service-connect wrappers for roles and role permissions take their argument under the name `ww`. Their XML docs repeat `<param name="ww">`, which tells a reader nothing about what the object is. Hotel, link and user wrappers elsewhere in the client have the same problem. The parameter in each wrapper should be named for what it carries, a role or a role-permission record, so that the signatures, IntelliSense and generated documentation are self-explanatory. Behaviour, return values and which service calls are made must stay exactly as they are.

In this class the methods GetListHRole, UpdateorAddHRole and DeleteHRole each take a THRole named `ww`. DeleteHRolePerm and UpdateorAddHRolePerm take a THRolePerm named `ww`. Each method passes that argument straight into a lambda given to CommonServiceInvoke.Invoke, against IRoleService or IRolePermService. The `<param>` doc tags repeat the same meaningless name. Nothing is wrong at runtime. The problem is readability, and the XML docs are effectively empty for every parameter.

I plan a pure rename. THRole parameters become `role` and THRolePerm parameters become `rolePerm`. The matching `<param name>` tags and the uses inside the lambdas change with them. I am deliberately not rewording the Chinese summaries or changing signatures in any other way. I also leave the code's existing quirks alone, even where the inline comments describe them, such as GetListHRole's field-by-field copy and the comment that a null result yields null. Mixing behaviour changes into a naming pass would make review harder. The same rename is applied across the sibling wrapper classes: hotel, link, user, and the SearchHUser in the report project. That keeps the naming consistent instead of fixing only one file.

The edge case that matters is named arguments. In C# a parameter name becomes part of the source-level contract. Any caller that writes `ww: something` stops compiling once the name changes. Before building, I should search the solution for `ww:` near calls to these methods. Positional callers are unaffected, and the compiled binary signature, apart from parameter metadata, does not change. The name `ww` is probably reused as a local or parameter elsewhere in the projects. So the search has to target call sites of these specific methods and not rename blindly. Inside each lambda the captured variable must be the renamed parameter, not some outer `role` field. I also need to check that no field or property in this class is called `role` or `rolePerm`, where shadowing could silently change what gets captured.

Tests add little here beyond a clean build. The solution should compile with no new errors, and any existing tests for these wrappers should still pass unchanged. A quick check that generated XML documentation now carries the `role` and `rolePerm` parameter entries would confirm the doc tags match the signatures.